On Mono, pressing Incluir (add new) in the contas, produtos and clientes registration screens right after saving a record does not give a clean new record. The boxes still show the previous record's values, and what the user then types does not end up saved on its own. In clientes the new row does not even become the current one. Incluir should always start on an empty new row, and whatever is typed afterwards should be saved as that record only. Only then do consecutive entries come out right. A test should cover all three screens.

On Mono, adding a row through the BindingSource goes wrong in two ways. First, the boolean columns have no default: Desativada in contas, PessoaJuridica in clientes and the Boolean flags in produtos. The new row therefore carries DBNull in them. Mono's check box binding cannot show DBNull when the row becomes current, and the bound boxes after it probably never refresh, so they keep the last record's text. Second, in frmCadastroClientes, Mono's BindingSource.AddNew leaves Position where it was, while .NET moves it to the new row. The form then keeps editing the old record even though mbAddNewItem is set.

I could make the check box binding tolerate nulls with format handling on each binding. Setting DefaultValue = False on the flag columns right after the table is loaded is smaller, and it matches how produtos already forces AllowDBNull on Preco and Aliquota. A new row then never has a null flag. In produtos I loop over every column whose DataType is Boolean rather than naming each flag. For clientes I set Position to Count - 1 right after AddNew, before mbAddNewItem and AtivaBotoes run. The existing comment there says AtivaBotoes reads those flags, so the order matters. I should still check that contas and produtos really end up on the new row after AddNew. The test will show it.

Edge cases: a False default changes what a new row saves for the flag when the user never touches the check box. That seems the intended meaning anyway. The second produtos row leaves CodigoBarra and Icone_Produto empty, and they must save as empty or null, not as "7891000" and "cafe.ico".

The test drives the three forms through MDIParent1. Apart from the first produtos record, it appends text to whatever each box shows (Text &=), so any leftover value from the previous record would show up in the saved value. For contas it saves two Ocupante values in a row and expects exactly "Joao Silva|Maria Souza". For produtos it saves a full record and then one with only a name, and expects the second row's other fields to be empty. For clientes it focuses Codigo and Nome the way a user would, saves two records, and checks both by Codigo. Finally it asserts Tela.Mensagens is empty, so no error dialogs appeared along the way.